The BoardFileLine copy constructor copies each string field through a redundant null check that returns the same reference either way. It reads like defensive copying it doesn't do. It should say plainly what it does, with no change in behavior, as part of the wider tidy-up of the board file code.

In the BoardFileLine copy constructor, each string field (boardID_, parameter_, value_, comment_) is assigned with a conditional: if the source is null it gives null, and otherwise the same reference. Both branches yield the source value, so the conditional does nothing. It also suggests a defensive copy is being made. The comment above already explains why sharing references is fine: strings are immutable and the setters replace them. So I'll assign the fields directly. I won't switch to new string(...) or similar. That would imply copying is needed, and it would change behavior for nulls. isDisabled_ and lineNo_ stay as they are.

The same cleanup runs elsewhere: redundant "? true : false" in LineCompare and Board, and unclear names in Boards. No callers need to change. A test should confirm that a copied line keeps null fields null, shares the string values, and keeps the line number.